In the chunk cleanup check, the per-axis distances between the player and a chunk are held in variables named middleX and middleY. The names suggest a midpoint, not a distance, so readers misread the unload condition. Give them descriptive names, and keep the behaviour exactly as it is.

The check converts the client's transform position to a WorldCoordinate. It then takes the absolute per-axis difference from the chunk's coordinate. If either axis is at or beyond MAX_CHUNK_DRAW_DISTANCE, it sets canDestroyChunk. The logic is right, but middleX and middleY read like centre points, and the comment above has to explain what they mean. I'll rename them to XDistanceFromReference and YDistanceFromReference, which say what they hold: the distance from the reference position, which is the player. I'm keeping the two-variable, per-axis form instead of merging them into one max or Chebyshev distance. That would be a separate change, and the comment's example, (1, 1) stays and (2, 0) goes, depends on the >= per-axis comparison staying as it is.

This is a pure rename, local to the block. Nothing outside it should depend on these locals, so no other code needs to change. It goes with similar clarity renames elsewhere, such as bugaloo becoming possibleMobs. A test should still pin the boundary: with the default of 2, a chunk at offset (1, 1) is kept and one at (2, 0) or (0, 2) is marked destroyable.